The dungeon map breaks when its window is hidden. If the map is inactive when a cell is created or when the map is laid out, it cannot find its scroll content or its grid. The cells and the row count then never get set up. The map should build correctly whether or not its window is currently shown, so a dungeon works the same when the map starts out hidden.

DungeonMap reaches its children through the plain calls GetComponentInChildren<MultiContentScrollRect>() and GetComponentsInChildren<GridLayoutGroup>(). Without the includeInactive argument, these calls skip inactive objects. When the map window or its scroll area is inactive, the first call returns null and reading its gameObject throws. The second call returns too few entries, so indexing [1] fails. That index is the same grid Awake stores as mapObject, and its constraintCount is set here to the row count. The map window now lives in the scene and may be hidden while cells are made. The same pitfall is why TilesetIntroLoader deactivates itself only after its own lookup.

I can fix this by passing true to both lookups, so hidden children count as well. One thing still needs a look: with inactive children counted, index 1 has to remain the intended grid. A hidden extra GridLayoutGroup placed earlier in the hierarchy would shift that index. A test should load the dungeon scene and check that it raises no errors and has its map cells parented under the scroll content.